When the service runs on a host whose culture uses a comma as the decimal separator, such as pt-BR, the presumed-credit rates in the IBS/CBS totals come out as "0,03" instead of "0.03". The other rate fields already use a dot. The published format expects a dot, so these values are wrong in the outgoing document. The IBS and CBS presumed-credit percentages should use a dot no matter what the machine's culture is. A test should prove this under pt-BR, and it should also cover the CBS credit group, which no test checks today.

The conversion builds the IBS presumed-credit rate by dividing gIBS.vCredPres by the service base vBC and rounding to 2 places. It writes the result into pCredPresIBS with a plain decimal ToString(). The CBS side does the same for pCredPresCBS. Both calls use the current culture, so under pt-BR the separator is a comma. The rates under valores.fed, mun and uf are already checked for dots in the existing test. The credit percentages are the fields that follow the host locale.

The simplest fix that matches what the plugin already does nearby is to append Replace(",", ".") to those two ToString() calls. The cleaner option would be ToString(CultureInfo.InvariantCulture). I keep to the local convention here so the behaviour matches the surrounding mappings. While I'm in the IBS branch, I also guard the division: if vBC is zero, the rate becomes 0 and the code doesn't throw a DivideByZeroException. When vBC is absent, calc stays null and no gIBSCredPres group is written, as before.

In the test, I set CultureInfo.CurrentCulture to pt-BR only around the Converte call and restore it in a finally block. That way a failed assertion or exception can't leave other tests running under the wrong culture. The test needs System.Globalization. I give gCBS a vCredPres of 20 so the CBS credit group gets built. Then I assert both strings together. With a base of 1000, IBS 30 gives "0.03", and CBS 20 should give "0.02". The existing asserts on the fed/mun/uf rates now also check values converted under pt-BR, which checks they stay dotted.

The test should pin down the exact strings "0.03" and "0.02". It should keep the existing numeric checks on vIBSMun, vIBSUF, vCBS and vTotNF, which are decimals and don't depend on culture. The zero-base path isn't covered by this test. A separate case with vBC of 0 would probably be worth adding later.